When a line in the book layout holds an image (for example a captioned image) but no text yet, a format change on that line resets its height to the new format's line height. The height reserved for the image is lost. The line should keep its image height through format changes, the same way it keeps its height when it already has text.

In BookLiner.ChangeFormat, the line height is updated when a format mark is reached at the current character position. If unit.pixelSize is greater than zero, meaning the line already has text, currentLine.height becomes the larger of its current value and fmtLineHeight. Otherwise the height is simply replaced by the new format's height. A line that so far holds only an image has currentLine.imageHeight set but no text pixels, so it falls into the replace branch. A formatted caption or mark right after the image then shrinks the reserved height to a text line's height.

The fix is to treat imageHeight > 0 like existing text, so those lines take the max instead of being overwritten. I considered always taking the max. That would wrongly keep a previous format's taller height on a truly empty line, so I'm keeping the check narrow. I'll update the doc comment to match. A test should lay out a captioned image and check that the rendered page still reserves the image's full height.